The two codeblock bridging methods in the Vulcan namespace, EvalBlock and the overriding Eval, are hard to read. Their loop counters and arrays have vague names such as nc, ic and uArgs, and uArgs holds plain objects in one of them. There are also temporary result variables that add nothing. I want them tidied so the conversion code reads clearly, with no change in behaviour.

EvalBlock takes an object array and wraps each element in a new __Usual. It calls Eval on the result and unwraps the returned __Usual with __Usual.ToObject. The override of Eval does the reverse: it converts each __Usual to an object, passes the objects to iInnerBlock.EvalBlock, and wraps the result in a new __Usual. Both use the names nc, ic and uArgs. In the override, uArgs is an object array, so the "u" prefix misleads the reader. Each method also stores its result in a local only to return it straight away.

I'll rename the count to nArgs and the counter to i. The array is uArgs where it holds __Usual values and oArgs where it holds objects. The result locals go away, and each return is a direct expression. I keep the 1-based loop with the i - 1 index even though a 0-based loop is simpler, so that the iteration stays exactly as it is. Empty argument arrays still produce empty arrays. Nothing else should depend on these local names, so no other file needs to change. A test should confirm that values survive the round trip through EvalBlock and Eval as before.